The doc comments on the ini-handling code say "worth" where they mean a key's "value". This is odd wording that makes the documentation harder to read and clashes with the parameter names like value. The comments should use the ordinary term consistently.

In IniCodecs, the class summary speaks of an ini entry's "worth", and the summary on Same says two values "name the same worth". In the ini file type next to it, GetAll, Get and Set describe a key's "worth" too. Set's parameter is called value, so the prose uses a different word from the code it documents. A reader has to stop and work out whether "worth" means something other than the value. It does not.

The fix is only a change of wording. I replace "worth" with "value" in each of these summaries and keep the rest of every sentence, including the 0.0005 float tolerance and the trimmed-text fallback in Same. No code behaviour changes, so no test is needed. I should still search the project for any other "worth" in doc comments, so the term ends up consistent everywhere.